When a connection is duplicated in the Excel add-in, the sheet should start a fresh connection. Today the sheet's old connection can reappear in the workbook after its metadata is reset, so the duplicate stays tied to the original connection. The sheet should come out with no link to it.

Inside the DuplicateConnection action, the code first calls _excelConnection.RemoveConnectionFromWorkBook(sheet.Name). It then calls PersistSheetMetaData with a SheetMetadata holding only sheet.ID. The catch is that saving the metadata also writes the sheet's cached connection back into the workbook. So the removal runs, and then the persist puts the connection back. The sheet ends up with the reset metadata but still has its old link.

The simplest fix is to swap the order: persist the reset metadata first, then remove the connection, so nothing writes it back afterwards. I'll explain the order in the comment so nobody flips it back. Another option is to clear the cached connection inside the persist path, but that probably affects other callers and needs a closer look. The multi-sheet group handling after this stays where it is. A test should duplicate a connection and then check that the workbook no longer holds the sheet's connection and that its metadata holds only the sheet id.